When the host has remote players standing at different campfires, every covered remote player is warmed at one shared rate: the rate of whichever campfire last matched any player. So a player at a gentle fire can be cooled as fast as someone at a strong one, or the other way round. Each remote player should get the warmth rate of the campfire that actually covers them, the way the local player already does. Without that, campfire warmth settings are wrong in multiplayer.

Right now HostLoop tracks covered remote players in a HashSet, `_warmthCovered`, next to a single float, `_warmthPerSecond`. During the per-campfire scan, every remote player inside a warmth zone is added to the set. The float is then overwritten with that campfire's WarmthPerSecond. Later, the apply loop calls WarmRemote with that one shared value for everyone in the set. The comment there even admits this: the last campfire that matched anyone sets the rate for all remote players. The local player doesn't have this problem, because it keeps its own `_localWarmthPerSecond`.

The smallest fix is to turn the set into a Dictionary from Character to float, so each remote player carries its own rate. Then I can drop the shared field and its reset to zero. Clearing the dictionary at the start of the scan takes care of the reset. In the apply loop, TryGetValue does both jobs at once: it checks membership and gets that player's rate. For overlapping campfires I'll keep the existing rule, meaning the last match for that player wins and rates are not summed, so it matches the local player. I'll reword the comment so it describes each remote player instead of a shared value. Hunger coverage has no rate, so it stays a set.

The test should put two campfires far apart with different warmth rates: the local player and one remote at the first, another remote at the second. After some play time, both players at the first campfire should have cooled by the same amount, which must be positive. The remote at the second campfire should have cooled 2.5 times as much, since its rate is -0.5 against -0.2.